The trailer camera can only be switched on by hand in the editor, or by a test flipping the object active. There is no way to start the game recording a trailer. The look output also says nothing about where that camera is or whether its title is showing. I want a game start that runs with the trailer camera on, and a look line that reports its position and title state. That way trailer behaviour can be checked through the session like everything else. The tooltip test should also check that hovering a trigger button, which names no mod, shows no tooltip.

At present the game scene builds TrailerCameraObject and always deactivates it. The end-of-file test works around this by calling SetActive(true) on it, waiting 6.5 seconds, and then poking at the transform and the TrailerTitle child directly. That reaches past the session into scene internals. My plan is to let Session.Start take start options and have the game read "--trailer" when it builds the camera. The look output then gets a "trailer camera: at (x, y, z), title on/off" line, printed only while the object is active in the hierarchy. I prefer a start option to a public toggle because the camera's state is fixed when the scene is built, which matches how a trailer recording is actually started. The previewer's UseJoystickRot fits the same pattern, so "--joystick" comes along too.

The test now starts a second session with "--trailer". After 1 s it expects the camera at (0, 2, -5.8) with the title off. After a further 5.5 s it expects (0, 2, -4.7) with the title on. This pins both the drift and the six-second title switch through Look alone. Options are a static, so every Start has to reset them, or a trailer run could leak into later tests. In the G16 tooltip test, I'll point at the trigger button 0#0 after leaving the palette button and assert that no tooltip line appears.